The weekly boss lobby cannot be driven in the test harness's built scene. The boss quest panel has no tabs to switch between the daily boss, the weekly boss and the activity boss. The weekly and activity boss pages are not in that panel, and their boss rows are never filled in. Tests need to open the panel, click the weekly tab, read each boss row's HP by path such as "Boss1/HPValue", and press the enter button from the lobby's content. Without this, the weekly boss fight and its challenge points cannot be covered by tests.

Today the scene builder makes one object per serialisable field. It hides the fields named in its hidden list and places a field inside its own panel object when `InPanel` names one. Only `PxTapGameControl.m_DailyBossUI` is mapped into "DailyBossPanel". The weekly and activity boss UIs are therefore made loose under the game control, and nothing switches between them. Their inner `m_Panel` objects are also built visible. I want both of them hidden, like the other pop-ups, so that a tab or the game opens them.

I'll map `m_WeekBossUI` and `m_ActivityBossUI` into the same "DailyBossPanel" as the daily boss. The current `InPanel` branch always creates a fresh panel object. A second field mapped to the same name would then make a second "DailyBossPanel" and overwrite the `s_Made` entry, splitting the pages across two objects. So the branch should first look up `cls + "." + panel` in `s_Made` and reuse that transform as the parent, and create and hide a new one only when none exists yet. That keeps one shared panel, and the key stays "PxTapGameControl.DailyBossPanel" for the later wiring step to find.

The boss rows are the harder part. `WeekBossPanel.m_WBBossDate` and `ActivityBossPanel.m_ABBossDate` hold nested `WBBossDate` and `ABBossDate` entries that are probably structs. `IsSerializableClass` requires `t.IsClass` and a parameterless constructor, so these entries are skipped and their labels and bars stay null. I'll widen it to value types that are neither primitive nor enum, and waive the constructor check for value types, since they always have a default. The `Namespace == null` test still keeps Unity's own structs out. `IsEmpty` only treats null references and destroyed objects as empty, and a struct is never null. So a default value type must also count as empty, or a fresh struct would be taken as already filled. That test covers every value type, including ints, floats and bools. I still need to check every caller of `IsEmpty` to make sure a zero or false is never treated as something to overwrite where it should not be. Because a struct is copied, I also need to confirm that the filling code writes each struct back into its array slot.

With the objects built, the final wiring step adds "DailyTab", "WeekTab" and "ActivityTab" under the shared panel. Each tab gets a `ButtonRadioSwitchPanel` whose `m_Panel` is the daily, weekly or activity page, and all three share one group, so opening one tab closes the others. The lobby enter buttons `m_EnterWeekBut` and `m_EnterActivityBut` currently sit elsewhere. I'll move them into each lobby's `m_Panel`, so they appear only when that lobby is open.

For each of the six rows, I'll parent the Name, BossIcon, HPValue and HPBar under a child named "Boss1" to "Boss6" on the lobby. That gives paths such as "Boss1/HPValue" in place of four clashing siblings. The count of six is an assumption that the arrays have at least that many entries, which I should confirm against the panel code.

Tests should open the panel, click WeekTab and read "Boss1/HPValue" and the lobby's CP value. They should then scroll the boss view, enter a fight and see the exit button. Finally, they should check that the daily boss tests still reach their fight, since the daily page now shares the panel with two other pages.